Every test class that drives the app signs a user in with its own copy of the same steps. Each copy then guards differently against the home screen's delayed start-up work (version check, clean-up), which could close the database under an ending test. Some poll for a record, some sleep for fixed seconds. Signing in and waiting for the home screen to be settled should behave the same everywhere, without hand-tuned delays.

In this supervisor test class, StartAsSupervisorAsync waits for SignInViewModel, sets Username and Password, runs SignInCommand and waits for HomeSupervisorViewModel. It then resolves IDatabaseService and polls for the CoolDownRecord "ExpiryCheck_101" so the home screen's clean-up finishes before the test can end. The other test classes each keep a private SignInAsync of their own, with different guards: one polls that same record, one does Task.Delay(3500), and the first also adds a further Task.Delay(1500) in a finally block. The comments disagree on whether the work starts one or three seconds after the home screen shows, which suggests the delays are fragile.

I will move signing in onto AppHost as a generic SignInAsync<T>(user, password) that returns the home view model. The guard against the start-up work then lives there (or in teardown), not in each caller. This lets me drop the IDatabaseService polling here, along with the Services using directive, and remove the private helpers and the fixed delays elsewhere, including the one after RestartAsync. Tests should still see the day's outlets load, and the update-screen test must still reach UpdateViewModel after signing in.